Terrain painting goes wrong whenever the terrain's alphamap resolution differs from its heightmap resolution. The texture lands away from the cursor and is clipped against the wrong bounds. Painting near the far edge of the terrain can also fail with an exception instead of reaching the last texels. Brush images loaded from textures come out transposed, with x and y swapped. Each brush load or resize, and each full-terrain paint, leaves textures and render targets behind, so GPU memory grows over a session. Painting should follow the cursor at any resolution, reach every edge cleanly, and not leak.

When a tool is selected, the setup stores terrainHeightMapWidth and terrainHeightMapHeight from GetCurrentTerrainWidth and GetCurrentTerrainHeight, whatever the effect type. GetTerrainCoordinates uses these to turn a hit into a brush corner. The out-of-bounds values are probably clipped against them too. Paint edits the alphamap instead, through GetAlphamaps and the splat array. With an alphamap resolution other than the heightmap's, the corner is therefore computed in the wrong units, so the paint lands away from the hit. For paint I will fill those two fields from targetTerrainData.alphamapWidth and alphamapHeight. Giving paint its own pair of fields would mean touching every reader, but they already read these fields. I will update the GetTerrainCoordinates summary so it says the units are alphamap texels for paint.

At the far edge, the paint branch asks GetAlphamaps for areaOfEffectSize plus startXOoB and startZOoB. It subtracts nothing for the far-side overrun, and the loops run to the same bounds. A brush hanging past the upper edge therefore asks for texels that do not exist, which is probably where the exception comes from. I will subtract EndXOoB and EndZOoB from both the requested width and height and from the loop limits, so the start-side and end-side clipping match. I still need to check that the code that writes the block back uses the same clipped size.

When a texture is read into the brush array, values are stored as heightMap[x, y] from GetPixel(x, y). Terrain arrays in Unity are indexed row first, so asymmetric brushes come out mirrored across the diagonal; storing into [y, x] fixes that. The same function never frees texture2, so I will Destroy it before returning. ResizeBrush reads from the render target that _gpu_scale left active and then leaves it alive and active. I will destroy RenderTexture.active after ReadPixels, clear it, and update the summary to match. The full-terrain paint routine only calls Release on paintMap. It should also clear terrainCamera.targetTexture and destroy paintMap and tex.

The tests should pin the resolution case. Setting alphamapResolution to 256 and clicking at 500, 500 should paint layer 2 at texel 128, 128. The edge case needs a click at 999, 999 after the 1, 1 click. That should paint layer 3 in the last alphamap texel, and the log should contain no "Exception". The existing checks must still hold: the layer weights still sum to one, and the heights are left unchanged by painting.